The transport tests (job 24) cover booking a consignment, reading it back, splitting it at its depot and putting its items onto a linehaul manifest. Nothing tests what happens to money or to pickup. We need coverage for three things. A consignment with more than one line is priced from its customer's price card. It is costed for its carrier, and that cost is saved. A proof of pickup is recorded. A proof of pickup with no reason note is refused. These are the paths users rely on for invoicing and carrier payment, so a regression there should fail a test.

The existing TransportJobTests class books one consignment through the program's save. It reads it back, arrives it at a depot, splits it into items and puts those onto a new linehaul manifest, then checks that no messages were raised. That proves the booking and manifest plumbing. It says nothing about pricing, costing or proof of pickup. Those depend on data a user would normally enter first: depots with areas, a default tax, a customer, a carrier and price cards. None of that exists on a fresh database.

My plan is to give each new test its own freshly created SQLite database, so the pricing and pickup tests cannot see each other's rows. That means deleting the .sqlite, -wal and -shm files for the name, writing an ini file that points at it, calling Mod_Start.Initialise, and then suppressing messages. The message history is then cleared, so each test starts from nothing. I could reuse whatever database the earlier tests use, but then row counts and IDs would depend on test order. Counting all TMS_POP rows in particular needs a clean table.

The set-up goes in through plain SQL inserts, the way a user's entries would land. It creates SYD and MEL depots, each with an area, and a GST tax at 10 flagged as the default. It creates a debtor, and a creditor that backs a subcontractor whose cost method is PieceRateChargesPlusFreight. That method's ID is looked up from the SUBCON_COST_CALC_METHOD param. Price cards go under the seed's GENERAL and TRANSPORT_DEFAULT pricing codes. Each card has a header keyed on the debtor or subcontractor ID, an effective date of 2020-01-01, and one quantity break from 0 to 2147483647. The customer's rate is 0.50 a kilogram and the carrier's is 5.00 an item. This relies on the seed already having those pricing codes. That is worth a look, because if they are missing the INSERT…SELECT writes nothing and the tests fail confusingly.

The consignment has two lines: 3 cartons at 40 kg and a pallet at 200 kg. It goes from area 1 to area 2, has its depots populated, is inserted, and is read back with its lines. Pricing goes through clsPricingInstance.GetConsignmentPricing(...).ConsignmentPricing. The lines should total 20 and 100, the subtotal 120, and PricedOK should be Yes. The 40 is the line's weight field, so the customer's rate seems to apply to the line weight as given, not weight times items. I'll assert exactly what the price card implies and see whether it holds. Costing sets the subcontractor calc method, then runs clsTransportMainCosting.Calculate. Four items at 5.00 should give a CarrierCost of 20. The test should also read the saved TMS_ConsignmentCost back and check SubContractorCost is 20, so persistence is pinned and not just the in-memory result.

The proof-of-pickup test inserts a cls_TMSPOP with a reason note and reads TMS_POP back to check the note. A second insert with no reason note must return False. The message history must contain "[ReasonNote] cannot be empty.", and the table must still hold exactly one row. That pins the class's own validation and shows a refused save writes nothing.

Both tests use debtor ID 1 and area IDs 1 and 2. That is fine only because each database is brand new. The pricing test ends by asserting the message history is empty, matching the existing test's style. The header summary of the class should also say that pricing, costing and proof of pickup are now covered.